The collapsed browser rows are built by their own separate routine, CollapsedBrowserRows.Build, while the search path builds categories another way. The collapsed view should use the same category building as the other channel views, so that grouping, pins and category names behave alike everywhere. Every category should start collapsed. Favourites should be grouped by their favourite group, and other channels by their playlist group.

Right now the collapsed rows come from CollapsedBrowserRows.Build over index.Buckets. For favourites the label is FavoriteGroups.Name, and for everything else it is ChannelGroupLabels.Clean(f.Group). The search path is moving to ChannelCategories.Build, which takes the channels, an expanded flag, an exceptions set, a token, an optional group selector, pinned categories and pinned channels. I want the collapsed view on that same builder. Then there is one place that decides how category rows are keyed and ordered, and the collapsed list cannot drift from what the search shows. I pass index.Channels instead of the buckets and give it expanded false with an empty exceptions set, so that every category is collapsed. For favourites I pass the FavoriteGroups.Name selector, and null otherwise. I am assuming that null falls back to the playlist group. That needs checking, as does whether ChannelCategories cleans group labels the way ChannelGroupLabels.Clean does.

The pins, pinned categories and cancellation token carry over as before. After this I should look at whether index.Buckets and CollapsedBrowserRows still have any callers. A test should check three things: with no favourites, rows are grouped by the cleaned playlist group. With favourites, they are grouped by favourite group. All categories come out collapsed, with pinned entries ordered first.